The eMMC 5.0 algorithm code has local variables with vague or placeholder names. Examples are `tstr` for validation error messages and `rstr` for a command reply. Other files in the same area have similar ones, such as numbered or misspelled names. These names make the validation and command-handling paths harder to read and review. The wanted outcome is descriptive local names that say what each value holds, with no change in behaviour, message text or return values.

In the PSA validation block, two error strings go into locals named `tstr`. One is a literal for the empty-data case, where `_psaDatasize == 0`. The other is formatted for the case where `_psaDatasize` exceeds `_parms.MaxPreLoadSize`. Both are then wrapped in a `DriverValidationError` tagged with `Ecsd17PsaEnableDisableSelection`. In `Put`, the reply starts as "unknown command" in `rstr` and becomes "ok" only for "algo_read" or "algo_lfm", which also set `Enabled`. I'm renaming these to `message` and `result`. `message` matches what the sibling EmmcAlgo500Tos code already uses for its error string. `result` states what `Put` returns.

While I'm here, the empty-data case calls `string.Format` with no arguments, which does nothing, so I'm assigning the literal directly. That is safe only because the text has no braces; otherwise removing the format call would change the output. The ranges and the exact trailing spaces in both messages stay the same, because callers or logs may compare the text. This is a local rename, so nothing outside these methods needs to change. The related renames in the other algorithm files go along with it for consistency. Existing tests should still pass unchanged. They should pin down the two PSA error strings with their property name, and `Put` returning "ok" or "unknown command" with the right effect on `Enabled`.